Chart pie or doughnut slices render wrongly when a slice sweeps backward, meaning EndAngle is less than StartAngle. Wide reversed slices get the short arc, and the inner edge is traced in the wrong direction. Reversed slices should draw the same as forward ones.

Right now IsLargeArc is set only when EndAngle minus StartAngle exceeds 180. For a reversed sweep that difference is negative, so a slice spanning more than 180 degrees backward gets the short-way arc. The sweep size is what matters, not its sign, so I compare the absolute difference against 180. A sweep of exactly 180 stays non-large in either direction.

The interpolation loop that builds the inner points is also hard-wired to one direction. It subtracts one degree per index from endAngle, so for a reversed slice the points move away from startAngle and the edge is wrong. I step by the sign of startAngle minus endAngle instead, so the points always move toward the start. If the two angles are equal the sign is zero and every point falls at endAngle, which is harmless. The extent interpolation does not depend on direction and stays as it is.

Tests should cover a forward and a reversed slice larger than 180 degrees, checking IsLargeArc and that the generated points stay between the start and end angles.